After the student client downloads the user's avatar, the next requests to the same server can stall waiting for a free connection. The avatar download should release its connection once the picture is read, so that other calls, such as fetching user info, proceed without waiting.

Right now the user head image is loaded by creating a WebRequest for user.HeadImage, taking its response stream straight into Image.FromStream, and cropping the result with CutEllipse into a 150x150 circle. Neither the WebResponse nor the source Image is ever disposed. The response therefore keeps its connection until the garbage collector happens to finalize it. Because the client may open only a few connections to a given server, one held connection is enough to make a later request block. I will wrap both the response and the picture in using blocks around the crop. That frees the connection and the image as soon as the cropped copy exists.

CutEllipse has to finish drawing before the source picture is disposed, and that holds because the call sits inside the using scope. The outer catch still falls back to the default avatar when anything fails. Other response leaks in the API client and the downloader need the same treatment, and they are being handled alongside this one.

A test should cap the service point for the avatar URL at one connection, clear the cached userImage, read App.UserHeadImage, and then check that a following GetUserInfo call finishes within a timeout.